When a player who already has a carrier asks for a second one, the server refuses, but the client says nothing about it. The player should see a dialog with the refusal message, and the carrier they already have should stay theirs.

Today a clan command such as ClanManager.CreateCarrier goes to the server, and the client only reacts to a success. If the server refuses, no feedback is probably shown, so a refused second carrier just looks like a button that does nothing. I want clan server commands to block the screen while they run and to show the refusal in a SimpleDialog. Rather than adding error handling to each ClanManager call, I am putting a ServerCommandsManager next to ClanManager in the data center, built from the logic, the data center and the gui manager. I still need to check how ClanManager's calls get routed through it.

The test creates a clan, restores the carrier and calls CreateCarrier a second time. It then runs until a SimpleDialog appears. It asserts that the dialog's _text is the localized "clan_unknown_logic_error" and that GameState.IsOurCarrier still holds. The blocking overlay keeps a static _retainCount, so a command left unanswered in one game would leave the count raised for the next. The start test therefore has to reset it, the same way it already resets _sendBatchDisabled.